Several scene-graph operations on objects misbehave. Moving an object to a world position lands it in the wrong place when its parent is moved, turned or scaled. Adding a child that already has a parent leaves it in both parents' child lists, so disposing the old parent takes it along. The Rotated event reports its angles in the wrong order. An exception while drawing leaves the object locked. All four should behave correctly.

Right now MoveTo works out `vertex - PositionInWorld` and passes that to Translate. The offset is measured in world units, but the translation matrix is in the parent's coordinates, so the result is only right when the parent has no rotation or scale. I'll transform the target by `Matrix44.Inverse(parent.WorldTransformMatrix)` and set `currentTranslationMatrix` directly to that position. That is absolute, so it doesn't depend on the current position at all. The three-float overload will just delegate to the Vertex overload, so the two can't drift apart. I should check that transforming the parameter doesn't change the caller's value (probably fine if Vertex is a struct). I should also check that `parent` and `child.Parent` can't be null at these call sites.

AddChild never detaches the child from its old parent. I'll call `child.Parent.RemoveChild(child)` first, since an object has exactly one parent. Rotate adds pitch to rotationX, yaw to rotationY and roll to rotationZ, but it raises `OnRotated(roll, yaw, pitch)`. The order should be pitch, yaw, roll. In Draw, if OnDrawing or DrawSelf throws, Monitor.Exit is skipped and the lock stays held, so I'll put the release in a finally.

Tests should cover these cases:
- A child under a moved, turned and scaled parent, after MoveTo to the origin, reports PositionInWorld at the origin.
- Rotate(10, 20, 30) raises Rotated with (20, 30, 10).
- Reparenting removes the child from the old parent's Children, and disposing the old parent leaves the child undisposed.